The scene tests check "press Space to open the menu" twice, once for the logo scene and once for the credits scene, in two near-identical test methods. This duplication should go, so one test covers both scenes and any later scene with the same behaviour.

Today SceneTests has SpaceOnTheLogoOpensTheMenu and SpaceOnTheCreditsOpensTheMenu. Both are [Fact] methods with the same body: Load a scene, Run one frame with KeyCode.Space, then assert Engine.sceneName is "menu". The only difference is the scene name passed to Load, "logo" in one and "Credits" in the other. I could pull the body out into a private helper called by two facts. But xUnit already gives me [Theory] with [InlineData]. That keeps a single method and still reports each scene as its own case.

So I turn the logo test into a theory that takes a string scene. I add InlineData rows for "logo" and "Credits", keeping their exact casing since Load probably matches names exactly, and I rename it to mention both scenes. I delete the separate credits fact. What's being checked stays the same: after one Space frame from either scene, the engine is in "menu". No other file needs to change.